Several percentage-difference properties on the weapon data model cast both operands to float before dividing, even though one cast already forces floating-point division. The same kind of redundant cast appears in a couple of other places in the app. These casts add noise and trigger analyzer warnings. I want them gone, with every computed value exactly as it is now.

Each comparison property (Damage, Range, Capacity, MagazineSize, ExMagazineSize, AttachmentSlots) returns 0 on an early guard, then computes the stat divided by CompareTo's same stat, times 100, minus 100. Both sides of the division are explicitly cast to float. Once the left operand is a float, C# promotes the right operand to float on its own. So the second cast does nothing, and I can drop it without changing the result. I keep the left cast, because without it the two stats would be divided as integers and the fraction would be lost. That keeps rounding the same. A divide-by-zero or an infinite result is also exactly as before, since the guard above each return stays as it is.

I'm doing this everywhere it occurs so analyzers stop flagging it. The same cleanup applies to two other files. One is the cast to IMarkupExtension in front of TranslateExtension's ProvideValue, which should still resolve to that ProvideValue, but I'll confirm it. The other is the second cast to LinearLayout on a variable that is already typed that way. Tests only need to confirm that the percentages are unchanged: for example, a 40 versus 50 damage comparison should still give -20. The same check should also cover at least one case where the guard returns 0.